Two problems in how the scene builder puts a scene together keep tests skipped. First, the root's OnEnable can read a manager through its static Instance before that manager has had Awake. With CurrencyManager this makes a stray manager, so an UnlimitedEnergy reward is never heard. The project's script execution order would run such managers first, and scenes.json needs a way to say so. Second, [Serializable] classes nested more than seven levels deep are left unwired, so the HUD's face parts get no Image. Nesting should be wired fully, stopping only at a real cycle.

Today Build creates the root GameObject, adds the root class, and then wires it. The engine sends Awake and OnEnable to the root's component before any GameObject made after the root gets its own. Any manager the scene creates later, while wiring, is too late. If Core.OnEnable reads CurrencyManager.Instance, it gets a fresh stray instance, and the real one comes afterwards. I want scenes.json to list these classes under "awakeFirst". Before the root is made, I build a GameObject per listed type, skipping any already Live in the scope. After the root, each one gets its component through AddWired, marked DontDestroyOnLoad, and registered in scope.shared. That makes Awake run before the root's OnEnable. I read sceneData earlier for this. An unknown type name should throw with a clear message instead of being silently dropped. I still need to check whether that ordering fully covers every Instance access in Core.

For the nested classes, Default stops at depth > 7 and returns the value untouched. That guards against infinite recursion, but it cuts off legitimate deep HUD structures. AssembleFace is one, and its parts end up with no Image. Raising the limit would only move the cliff. The real thing to guard against is a type containing itself. So I track a set of [Serializable] types currently being wired and skip a type only when it is already on that path. A try/finally removes the type on the way out, so siblings of the same type still get wired.

The set must be per component. A component wired inside another one, through AddWired, starts its own chain, and a type in use by the outer component is not a cycle for the inner one. AddWired therefore swaps in a fresh set for the component's wiring and restores the outer set in finally. The depth parameter stays, because other code still passes and uses it.

For tests, J19 can lose its Skip. Adding UnLimitedEnergy as a reward should skip the energy cost, which shows Core heard the real CurrencyManager. Faces_TheIdCardAndThePersonAreDrawnApart can lose its Skip too, with a Run after the click so the HUD settles. It also still needs "unshared": ["AssembleFace"] in scenes.json, and "awakeFirst" for CurrencyManager in the relevant scene.